Switching the display language at runtime leaves the main menu and the connection status in the old language. The same happens to some labels in the test panels, such as the static pressure panel's duration label. Only texts fetched on demand follow the switch. After picking a language, every visible text should change to it, including menu captions and "Connected"/"Disconnected", and should change back when the language is switched again.

The language-selection handler only toggles the Checked state of the language menu items and then refreshes each test item. The menu captions were applied from MainForm's resources once, at form construction, so they stay in the startup language. The status text is set from the literal strings "Connected"/"Disconnected" in the connection handler, so it is never translated at all. My fix is to re-apply MainForm's resources, through a ComponentResourceManager, to each top-level ToolStripMenuItem and to its drop-down items. Menus named after units or languages have no localized entries, so ApplyResources probably leaves them as they are. I also route the status text through Utils.GetLangText, both when the language changes (using the current connected flag) and in the connection handler.

StaticPressureControl needs the same treatment for its own resources, which it gets through MainForm's RefreshResources. A test should switch to zh-CN and check menuTest and labelDuration, then switch back and check that the English texts return.